The shipment-status enum in the IP shipping service interfaces has no success value and lacks the MAWB-oriented names (exists, does not exist, is history, OK) that calling code uses, so that code cannot build. Add those names without changing what the existing statuses mean.

Today the enum ends at NotOpen. Judging by the names, it already has Found and NotFound. Code elsewhere probably expects a success outcome and speaks in MAWB terms, and those names do not exist here. I add SUCCESSFUL after NotOpen so every existing member keeps its numeric value, which matters if these values are persisted or sent over the wire. OK becomes an alias of SUCCESSFUL. MAWBExist, MAWBDoNotExist and MAWBIsHistory alias Found, NotFound and NotOpen, so each reads the same thing in a different vocabulary. I chose aliases over separate values so the meanings cannot drift apart.

One catch: aliased members share a value. A switch cannot have case labels for both names, and ToString on such a value may return either name. The callers still need a look for that. This file also needs to reach DecoratedShipEntities types, and in the other file plain names clash with ShipEngine.Entities, so I use a namespace alias here. A test should check that the aliases equal their targets and that the existing values are unchanged.